When these SDTs load from XML or JSON, the Referencia collection copied from the parsed object may not keep its absent or empty state. A missing list can come back as present and empty. The loaded object should match exactly what was parsed.

Right now the load routine parses into a temporary instance and copies only the collection across through the gxTpr_Referencia property on both sides. Properties like that probably do more than read or write a field. The getter likely creates an empty collection when none exists, and the setter likely marks the value as set. If so, a document without Referencia leaves this instance with an empty, non-null list. It also stops matching the parsed copy's null flag, gxTv_..._Referencia_N. I plan to assign the backing field gxTv_Sdtcfe_dgi_gub_uyCFEDefType_eFact_Exp_Referencia_Referencia directly and copy its _N flag along with it, so both the reference and its null state come over unchanged.

The same pattern appears in the sibling Referencia SDTs and in other SDTs that copy collections, so they need the backing field assigned directly too. Copying the whole object is not an option, because this instance has to keep its own context. A test should load a document with no Referencia and check that the list stays null with the flag unchanged. It should also load one with items and check that the list reference is shared with the parsed copy.